Several test classes in the data-layer test project each carry their own copy of the same small helpers: one for a unique code from a prefix, one for reading the SQLCOM connection string, and one for running a piece of neighbouring-area SQL with name/value parameters. The copies differ in name and shape (NewCode, Code, Fresh, Exec, Scalar, inline connections), which makes the tests harder to read and to change consistently. I want one shared set of these helpers used by every test class, with each test's behaviour and data left unchanged.

Today ReferenceList2Tests has its own private NewCode(prefix), which appends the first eight hex characters of a new Guid. It reads the connection string through ConfigurationManager with its own property. It also has an Exec method that opens a SqlConnection, adds parameters from alternating name/value pairs, and calls ExecuteNonQuery. ReferenceListTests already has nearly the same trio under other names: Fresh, ConnectionString, and a Scalar that uses ExecuteScalar. AttributeTests has a Code() helper hardwired to the "A" prefix, and it opens connections through DpaConnectionManager.GetConnection for its inserts into KalaGroup and SyncLastUpdate. The attribute-daste tests build their code inline and read the config string inline.

The cause is plain copy-and-adapt. Each class grew its own helpers, so fixing or changing how setup rows get written means touching four places. I'll put the three helpers in one static class, Db, in the test namespace. Classes that call them heavily get them through `using static Inventory.Data.Tests.Db`, so calls stay short: Fresh("F"), Scalar(sql, ...). The daste class uses only one or two, so there I'll qualify them as Db.Fresh and Db.ConnectionString.

ReferenceListTests relies on the scalar return value, so the shared runner has to be Scalar with ExecuteScalar, not Exec. Every Exec call in ReferenceList2Tests becomes Scalar and ignores the result. For plain INSERT statements ExecuteScalar still runs the statement. Multi-row VALUES inserts like the tblSubDetailGroup, tblCoding and tblSanad ones should insert all their rows the same way they do now. The name Fresh replaces NewCode and Code because it is already the one in use. Code() becomes Fresh("A"), which keeps the same prefix and length.

For AttributeTests I'm replacing DpaConnectionManager.GetConnection with the config-based connection. That is a small behaviour shift: I should check that GetConnection returns an already-open connection to the same database as SQLCOM. Otherwise the rows written by NewKalaGroup and MarkUpdated could land elsewhere. The existing code calls ExecuteNonQuery on it without opening it, which probably means it comes back open.

Edge cases: DBNull values passed as parameters, like the `N` object in the cost-project test, still go through AddWithValue unchanged. Parameter names must stay paired, as before. Fresh codes keep the same format, so column-length limits on codes like KalaNo and GroupCode are not affected. Substring(4) on CustName still strips the "Cust" prefix in the SelectAll search. After this, System.Configuration is no longer needed in ReferenceList2Tests, ReferenceListTests or the daste tests. SqlClient stays where transactions are still opened directly. The Db class is internal and static so it isn't mistaken for a fixture.

No new test is needed. The existing suites are what prove the helpers are right: the defect reports, the units, the services, the cost-project report and the attribute tests should all pass as before. The rollback tests are the key ones. They should still show that an insert made inside a caller's rolled-back transaction leaves no row behind, now using Db.ConnectionString. If anything fails only in AttributeTests, the connection source is the first thing to look at.